Printing on Linux under Mono is broken. Text on printed reports comes out too large and in the wrong place, and landscape pages come out upright. The preview's print button does nothing. E-mailing a report is never offered, because Windows' "Microsoft Print to PDF" printer does not exist there. Even a print to a file gives PostScript, not a PDF. Word-by-word text also runs together. Reports should print, preview and e-mail as PDFs under Mono just as they do on Windows, and Windows output must not change.

Right now every page except the information leaflet sets `PageUnit` to `GraphicsUnit.Document`. It translates by the margins times 3 and draws in 1/300-inch units. The fonts are "Microsoft Sans Serif" sized in points. Under Mono, libgdiplus places text badly in Document units. On a printer's page it also sets text about 100/72 too large and too far out. Mono also reports `PageBounds` upright for a landscape page.

I want one drawing path that works on both runtimes, so I split `Print_PrintPage` into a thin dispatcher and a `PrintPageContent` that holds the existing work. `PrintPageContent` stops using `GraphicsUnit.Document`. It keeps the printer's default 1/100-inch unit, translates by the raw margins, and scales by a third. That way the page methods still see 1/300-inch coordinates and the page size of margin times 3. Under that scale, a font given in points would be sized in page units and then shrunk by a third. So all fonts, including the italic and regular ones for the references, go through a `PrintFont` helper that sizes them in world units of size × 300/72. The leaflet keeps its fixed coordinates in the default unit.

On Windows, the dispatcher just calls `PrintPageContent` on the real graphics. Under Mono, drawing straight onto the printer still misplaces text, so there I render each page onto a 300 dpi bitmap. The bitmap is three times `PageBounds`, and the graphics are scaled by 3 so that 1/100 inch maps to pixels. I draw the bitmap onto the page as one image. For landscape, I compare `PageSettings.Landscape` with the shape of `PageBounds`. If they disagree, I swap the size, then translate by the page height and rotate by −90 before drawing the image. `HasMorePages` must be copied back from the inner event args, or multi-page jobs stop after one page.

The word-by-word wrapping advances the cursor by the measured width of each word. GDI+ pads that measurement, which makes the gap between words, but libgdiplus measures the word bare. I add a `WordGap` that is a measured space under Mono and zero elsewhere, so Windows layout stays the same.

For e-mail, the PDF printer's name becomes a public `PdfPrinter`. It is the CUPS queue "PDF" of cups-pdf under Mono, since CUPS names take no spaces, and "Microsoft Print to PDF" otherwise. The ROM form's check must use it in place of the literal. Under Mono a print to a file is PostScript whatever the printer, so `PrintFileToPdf` renames the file to .ps, runs ps2pdf back to the original name, waits, and deletes the .ps. Where the e-mail path prints to a file, it still needs a look to make sure it calls this before attaching the file.

The preview print button moves into `SetPreviewPrintButton`. The existing case is a ToolStrip at `Controls[1]`, where the first button is replaced as before. Under Mono the toolbar is a `ToolBar` at `Controls[0]` whose own print button does nothing. There I hook `ButtonClick` for `Buttons[0]`. Because the dialog can be shown repeatedly, I keep the handler in the toolbar's `Tag` and remove the old one first. The preview leaves its own print controller in the document, so I save the controller beforehand. I restore it before calling `printClick`, and again on `FormClosed` through a handler that unhooks itself. The ROM form then calls this in place of its inline swap.

Tests should pin down a few things. Under Mono, a rendered page's text should land at the same size and position as on Windows. A landscape page should come out rotated, and `HasMorePages` should carry over. `PdfPrinter` should match the runtime. A preview shown twice should fire `printClick` exactly once per press. After ps2pdf, the e-mailed file should begin with a PDF header.